The outer tangent from TwoCCTangent comes out wrong when the first circle is smaller than the second. For (0,0) r 2 and (4,0) r 4, the angle and touch points should be 2π/3, (-1, 1.732) and (2, 3.464). Mirrored-size circles need correct geometry.

In the outer-tangent branch of TwoCCTangent, BT is the angle between the center line and the radius to the tangent point, and it is computed as Math.Acos(difR / lenObjs). The documented example has r1 larger than r2, which gives π/3 and works. difR is probably the absolute radius difference, so its sign is lost. With r1 < r2 the cosine should be negative and BT obtuse, but the code yields the acute angle. That puts the touch points on the wrong side of each circle.

The fix is to use the signed value (r1 - r2) inside the Acos. I won't swap the circles so r1 is always larger, because that would also reorder the returned points. Equal radii give π/2 either way. Whether other callers rely on difR being unsigned still needs a look. The test should check the mirrored case: t(0) equals 2π/3, and t(2) and t(3) sit near (-1, 1.7321) and (2, 3.4641).